Several files spell out fully qualified framework type names, such as System.Collections.Generic.HashSet and System.Globalization.CultureInfo, where the short name would do. This makes declarations noisy and hard to scan. The code should read with plain type names and keep its behavior exactly as it is today.

In ReportConfig, the NUM_KEYS, BAL_KEYS and ENTRY_KEYS sets are declared as System.Collections.Generic.HashSet<string>. The same long prefixes show up elsewhere: Dictionary and List fields on ReportRecord, OutRow and Report, Encoding.Latin1 in TallyConnection, JsonIgnoreCondition in ElvoliaConnection, and XDocument, XmlException, NumberStyles, CultureInfo and DateTimeStyles in XMLProcessor. Nothing is broken. It is a readability cleanup, and the plan is to write the short name at each of these sites.

Shortening only works if each namespace is in scope. System.Collections.Generic probably comes from implicit global usings, but I still need to check that for this project. System.Text, System.Text.Json.Serialization, System.Xml, System.Xml.Linq and System.Globalization may need using directives in their files. I also have to check that no short name clashes with a project type, for example a local Encoding or List, which would silently bind to the wrong type or cause an ambiguity error. A successful build is the real test. The initializers and the key strings stay the same, so existing tests should pass without changes.